The table-definition classes under the dbCheck namespaces carry a redundant cast on every small-integer field. Column IDs, type codes, index flags and counts are written as (short) 1 or (Int16) 96, and in some files long fields are also written as (long)10. This noise makes the definitions hard to scan and compare against the schema, and the style differs from file to file. I want these schema literals written as plain numbers, consistently across the definition files, with exactly the same values and behaviour as today. The point is to make the layout metadata easier to read and review.

Each definition class, such as the one building RTFCOLOR_col, RTFCOLOR_idx and RTFCOLOR_tab, fills stHdrOO4Ocol, stHdrOO4Oindex and stHdrOO4Otbl through object initializers. Fields like siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx are short. Most literals are cast explicitly, and so are the elements of the new short[] given to siColIdxId. In the PAGINATION file, long fields also get (long) casts.

None of these casts does anything. C# implicitly converts a constant int expression to short when the value fits, and that holds for array initializers too. So siColId = 1 and new short[] { 1 } compile to the same thing as the cast forms. Every value in play here, up to 96 for siType, is well within range. The same goes for int constants assigned to long, so lPrec = 10 is equivalent to (long)10. I could also go the other way and add L suffixes everywhere, but the goal is less noise, so I leave the existing L suffixes in the RTFCOLOR-style files alone and only strip casts. Some PHYSTYPE and PGROUP fields, like siPrimary =1, are already uncast. That already-compiling code confirms the implicit conversion works for these struct fields.

The one edge case is a constant that does not fit in short, or a non-constant int expression. Either would fail to compile once its cast is gone, so the build itself guards against that. A value that is a variable rather than a literal would need to keep its cast. In the definitions I am editing, all the values are literal constants. I only touch the casts and leave every value as is, including the offsets that the nearby comments reason about, such as the record size 30 being 28 + 2 and lRecSize 52.

The same cleanup applies to the sibling definition files in dbCheck710, dbCheck711 and dbCheck713, and probably others, so I sweep them together. For testing, the useful check is that the constructed column, index and table objects are unchanged: field values, siColIdxId contents, and that siNumCol and siNumIdx still match the list counts. An existing schema-check run over a known database should behave the same as before.